When the sensor's RefreshOverlay is triggered, the image it is holding is drawn again, but an 8-bit software image comes back reversed: each refresh flips it relative to the last. A refresh should redraw the held image exactly as it was first delivered. The loaded test image should also be kept in the same header-plus-pixels layout as the other images.

For ImageTypePCV.sw8bit, the code reverses the pixel area of pcv_img_buffer in place, from PcvHeaderLength to the end. That buffer is probably the same array the driver holds as its current image, so the reversal changes the stored data. The next refresh reverses it again, and the image alternates orientation. Rather than trying to undo the reversal afterwards or tracking whether it has already been applied, I clone the buffer just before Array.Reverse. The held buffer then stays as received, and every draw produces the same result. The cost is one copy per sw8bit image, which is fine.

The test-image path stores raw BMP bytes in _currentImageBuffer. Code that treats that buffer as PCV probably misreads the start of the BMP as a header. So I wrap the BMP: PcvHeaderLength bytes first, with byte 1 set to 0xE0, width at offset 6, height at offset 8 and ImageTypePCV.standardfile at offset 10, then the BMP bytes. The header-parsing code still needs a look to confirm it reads these offsets. The test triggers RefreshOverlay and checks that the pixel at 60 * 160 is still 25.